The map-style symbol table import and save behave worse than the data dictionary path. An XML comment among the symbols breaks the import, because the code reads each symbol's name and address by child position. An address written with an uppercase "0X" prefix fails to parse. A name defined twice throws an ArgumentException instead of being dropped with warnings, even though the method takes a flag saying duplicates should be warnings. Saving an empty table overwrites an existing file and wipes its contents. Both formats should handle these cases the same way, and an existing file should not be lost.

Today ImportSymbolTableFile calls document.Load on the path. It then takes ChildNodes[0] of each symbol as the name and ChildNodes[1] as the address. Whitespace nodes are not kept, but comment nodes are, so one comment shifts those indexes. I want comments dropped while loading, so I load through an XmlReader with IgnoreComments set. XmlReader.Create rejects DTDs by default, while loading by path does not. I set DtdProcessing to Parse so files that load now still load, and I update the comment to say why the indexes hold. The other option is to pick child elements by name. That changes more than the failure needs, so I keep the index scheme.

For the prefix, the address is stripped of "0x" only. I also strip "0X", the same way the data dictionary parser does after its matching change, and parse as before with ulong.TryParse and HexNumber.

For duplicates, treatDoubleDefineCodeSymbolAsWarning is accepted but ignored, and symbolTable.Add throws on a repeated name. When the flag is true, I record the name in a set and skip the entry. After the loop, if the set is not empty, I submit one DoubleDefinedSymbolsFoundMessage for the file. I also submit a DroppedDoubleDefinedSymbolMessage for each duplicate name and remove that name from the table. This drops every occurrence, including the first, which matches the data dictionary path. When the flag is false, Add still throws. A name that appears three times lands in the set once, so it gets one dropped message. The address is still parsed before the duplicate check, so a bad address on a repeated entry still fails the import with the format-mismatch message. The existing duplicate test should become a theory that covers both layouts and checks that "x" survives, "dup" is gone, and both messages are raised.

On save, an empty or null Symbols currently writes an empty SymbolTable document over whatever is at the path and returns false. I keep the false return but write the file only when File.Exists says nothing is there. A fresh path still gets an empty file, and an existing file keeps its contents. The test should save an empty table onto a file holding map content and check that it returns false and that the file's text is unchanged.